Several test classes each keep their own private copy of a helper that reads one value from the database, and they build SQL by pasting ids into the query text. There is also a shared helper for the same job, but it opens its own connection to the user database file, so it does not go through the app's database and cannot see the reference database attached as refdb. The tests should use one shared helper that takes its values as parameters. That helper should ask the same database the application uses, so what a test reads matches what the app sees.

Right now this hangar test class has a static `Value(string query)` that runs `app.ExecuteQuery` and returns the first field of the first row, or null when there are no rows. The workbench tests have an identical copy. The other tests either call `app.ExecuteQuery` or `DatabaseManager.GetQueryValue(db.ExecuteQuery(...))` directly. Most of these call sites build their SQL by concatenating an id, as in "WHERE id = " + imported. `Parts` does the same thing three times in one statement, joining `modelId` into the attribs subquery and into both the `lft` and `rght` bounds.

The shared `Booted.Value(string query, params object[] values)` already binds `$0`, `$1` and so on, but it opens a fresh `SqliteConnection` on User/user.db with pooling off. That connection is separate from the app's. It probably has no refdb attached, so any query that reaches into reference rows would fail or give a different answer than the app gets. So the shared helper is not a real replacement for the local copies, and that is likely why the copies exist.

My plan is to point `Booted.Value` at `NativeCore.CoreDatabase.Execute` with a dictionary of `$i` parameters. It will return the first field of the first row, or null when there are no rows, which matches what the local copies return today. Then the local `Value` methods can go, and every caller can use `Booted.Value` with bound parameters. I could instead keep `app.ExecuteQuery` and only tidy the string building, but that leaves concatenated SQL and two helpers with slightly different semantics. Keeping the private SqliteConnection would keep the refdb blind spot. Once the helper goes through the core database, the `Microsoft.Data.Sqlite` using is no longer needed.

`Parts` does not fit the single-value shape because it needs every row and every field. I'll call `NativeCore.CoreDatabase.Execute` directly there with one named `$id` entry. That single entry should bind all three uses of the id, which I'm assuming the binder resolves by name; I still need to confirm that. The joined output format stays as it is, so `HeliParts` and the copy-versus-import comparisons keep working.

Some edge cases. Counts come back as the strings "0" and so on, as before. `max(id)` with no match probably yields a row holding a null value rather than no rows, so `int.Parse` would throw there either way, same as now. One caller in another class passes `current` as a string from `GetStateValue`. Binding a text value against an integer column should still compare correctly under SQLite affinity, but I want to confirm that. The workbench test also sends an UPDATE through `Booted.Value`. It returns no rows, so the helper gives null, and the write lands in the app's own database. That is actually better than writing through a side connection. The startup test switches from `GetFieldValueAsInt` to `int.Parse` on the string value, which should give the same number.

The same switch has to happen in the workbench, startup and stats test classes. The stats test also loses its `name as value` trick with `GetQueryValue`. The tests themselves pin down the behaviour. The sim_states model_id must still equal the picked copy. The imported model must get a new id, carry the name "My Heli" and have the same parts as the copy. A removed model must leave zero child rows and zero attribs. The stats screen must show the current model's name. If all of these hold through the app's connection, then the helper is reading the same state the app writes.